When saving a project fails, for example because the target folder does not exist, the error code returned should reliably be nonzero and tied to the exception that was actually thrown. Today the value comes from an obsolete interop call that is not tied to that exception. Callers treat zero as success, so an unreliable code can hide a failed save.

Both catch blocks, in SaveProject and in the zipped save path, set returnValue from Marshal.GetExceptionCode(). That call ignores the caught exception object. It is obsolete and probably not dependable on newer runtimes, so a failed save could come back as 0 or as something unrelated. I will pass the caught exception to Marshal.GetHRForException instead. This ties the code to the real exception, and standard exceptions carry a nonzero HResult. In SaveProject that means naming the variable in catch (Exception ex). The zipped save catch already binds exception, and its existing exception = exception.InnerException line can stay. The summary comment should say the value is the exception's HRESULT. One edge case: an exception type that sets HResult to 0 would still look like success. That is worth a look later, but the built-in IO and XML exceptions do not do this.

The IdObjects code now has a sub-namespace Id.Core.IdObjects.IdObj holding Idea, Pf and their collections. I am adding a using alias IdObj for that namespace, probably so that IdObj-qualified references in this file resolve unambiguously. A test should save into a folder that does not exist, both plain and zipped, and assert that Save returns a nonzero value. It should also check that a normal save returns 0 and reads back intact.